Trademark checking in typo search gives wrong results. Dictionary entries that contain the label words 商標, 称呼 or 人物 are turned into a garbled search term instead of having the label dropped. The pattern built from each word's script (hiragana, katakana or alphabet) also matches too narrowly. Trademark words should be cleaned to just the name, and matching should follow the intended looseness. The trademark search should also fit the other searches' shared base.

In CreateTrademarkList each entry is kept trimmed and with spaces removed, then passed through a regex of the label words 商標|称呼|人物|商標. The replacement string is "$1$2", but that pattern has no capture groups. So I don't think the labels are dropped. .NET probably inserts "$1$2" literally, or at best does nothing useful, and the trademark words end up as garbage. The intent is to remove the label, so I replace with string.Empty in both the trimmed and the unspaced forms. The pattern lists 商標 twice. That is harmless, and I leave it. A test should check that an entry like "商標ABC" yields "ABC" in both forms, and that plain entries pass through unchanged.

In the script-detection branch, tempOut wraps the hiragana, katakana or alphabet class in a group with no quantifier. Wherever that fragment is used, it demands exactly one character of that script. I add * so it allows zero or more, which I take to be the intended flexibility. I still need to look at how tempOut is put together downstream, to be sure an empty match can't make the final pattern match everything. searchOut stays as it is. Separately, Search(EvnelorConfig) is declared override. The new TypoUserDefined, also a SearchBase, declares the same signature without override, so the base probably no longer has a matching virtual. I drop override here, and callers that used it through the base need checking.